The search parameters model has a property named IsPageSize that actually reports whether the page size is valid (greater than zero). The name reads like a size value rather than a check, and it doesn't match its sibling IsPageNumValid. Rename it for clarity and consistency.

The search parameters model exposes IsPageNumValid, which is true when PageNum > 0, and IsPageSize, which is true when PageSize > 0. The second one is a validity check, but its name hides that. It sits next to a property with the Valid suffix, so the pair reads inconsistently. In the provider view model's click handler, the guards that build an InvalidOperationException mix the two names. As a result, the condition for "invalid page number and page size" is harder to read than it should be.

I'm renaming the property to IsPageSizeValid on the model and updating both uses in the view model: the combined check and the page-size-only branch. The messages and the logic stay exactly the same. Because the property is marked JsonIgnore, serialized payloads shouldn't be affected. Any other references across the project, including bindings that name the property as a string, still need a search. A test only needs to confirm that the property still returns false for a PageSize of zero or below and true for a positive one.